The detail-saving code for sale orders is hard to follow because its local variables have vague names. The boolean each save method returns is just called `flag`. The integer that holds how many detail rows were found is called `num`, and so is the raw scalar read from the count query. Anyone reading the count check or the return value has to trace back to see what these mean. I want the saving of order details and item options, and the count check, to read clearly, with names that say what each value holds. Behaviour must stay exactly as it is.

The order-detail save method works like this. It starts with a boolean `flag` set to false. It deletes the order's existing detail rows, inserts the new ones inside a transaction, and sets `flag` to true after the commit. It sets `flag` back to false on rollback. Then it calls GetSaleDetailCount and stores the result in an int `num`. If `num` differs from `detailList.Count()`, it logs the mismatch and sets `flag` to false. The method returns `flag`. GetSaleDetailCount has its own `num`, an object holding the `ExecuteScalar` result, which it converts to int or reports as 0 when null. The item-option save method follows the same `flag` pattern on t_sale_cook.

Nothing here is broken by the naming itself. The problem is that `flag` says nothing about what is flagged. Also, the same name `num` refers to two different things in adjacent methods: the count actually saved, and the untyped scalar from the query. The comments already explain `flag` in terms of success and the count in terms of rows saved. The code should carry that meaning itself.

I will rename `flag` to `success` in both save methods. The return value answers "did the save succeed", so that name fits the method's contract. In the detail save, the int becomes `savedCount`, because it is the number of rows found after saving and it is compared against the list size. In GetSaleDetailCount, the object becomes `detailCount`. That keeps it distinct from the caller's variable while still saying what the scalar is. I considered folding the count check into a clearer helper, or restructuring the flow so the comparison reads more directly. Either would change control flow, and I want this step to be a pure rename that is trivially reviewable. The explanatory comments mention `flag` by name, so they need the same substitution, or they will describe a variable that no longer exists.

The renames must not disturb any of the subtle paths the comments describe. The count check still runs after a rollback, so `success` stays false even when the count matches. A mismatch after a successful commit sets `success` to false while the committed rows remain. If the count query throws after a commit, the outer catch only logs, and `success` is still true when returned. In the option save, an empty list still just clears stored options and returns true. A null scalar in the count query still yields 0. I am renaming around these behaviours, not altering them. Whether any of them deserves different handling is a separate question for later.

Every occurrence in each method has to change consistently, including the log line that concatenates the count and the list size with "~". These are locals, so nothing outside the file depends on the names. Other files are probably getting similar renames, but I should check them separately rather than assume anything about them.

Since behaviour should be identical, tests should pin the existing return values so the rename is provably neutral. A committed save whose count matches the list returns true. A count that differs, for example two rows against three items, returns false and logs the mismatch. A forced exception inside the transaction rolls back and returns false. An empty option list returns true. A query that yields no scalar is counted as zero.